When the host application drives the BraleTra harmonic analyzer through its window proxy over remoting, several calls arrive on a thread other than the one that owns the instrument window. These calls are closing the instrument, reading saved settings, restoring settings, and setting the AC network. They then touch WinForms controls from the wrong thread, which can throw or corrupt the UI. The goal is for these proxy calls to work correctly from any caller thread and to behave exactly as if they were made on the UI thread. Host-side save/restore and shutdown must be reliable.

The proxy overrides Close, GetSettings, SetSettings and SetACNetwork all act directly on the form or on the module's state. Close calls releaseParent and then Close on mInstrumentMainForm. GetSettings and SetSettings go through BraleTra.GetApp().Module, and SetACNetwork forwards to the BraleTraModuleForm. The host calls come in over remoting on a worker thread. Because of that, nothing guarantees these run on the thread that created the form. Setting state on the module probably updates controls, so it has the same thread-affinity problem as the direct form calls.

The fix is the usual WinForms pattern: in each method, check mInstrumentMainForm.InvokeRequired and, if so, re-enter the same method through Invoke, then return. Close fits MethodInvoker because it takes no arguments. The others need private delegates with matching signatures. GetSettings needs one that returns IEmsSerializable, and its result must be cast from Invoke's object return. SetSettings takes the serializable and the daiVersion string. SetACNetwork takes an LVEmsGlobal.ACNetwork. I'll declare those delegates in the same class. I'm using synchronous Invoke rather than BeginInvoke on purpose. GetSettings must return a value, and the host expects SetSettings to be applied before it reads state back. For Close, the marshalled call runs the same releaseParent-then-Close sequence. GetConnectionState is left as it is in this pass. Whether it also needs marshalling still needs a look.

One edge case is a form whose handle has not been created or has already been disposed. In that case InvokeRequired is false and the call runs directly, which keeps today's behavior. A test should get the proxy from the factory and, from a non-UI thread, check that GetSettings and SetSettings round-trip. For example, capture state with input E3 and 25 harmonics, change the controls, then restore through SetSettings and check that the input, scale type, scale setting and harmonics values come back.